The e-mail box in this window currently pre-fills with the licence owner's name, not an e-mail address. Users then have to delete the name and type their address. The box should start with the owner's e-mail from the activation data, and stay empty if that data is missing.

In the window's constructor, EmailTextBox.Text is set from LicenseManager.GetInstance().ActivationData?.License?.Owner?.Name, falling back to an empty string. So the box labelled for e-mail gets a person's name. The comment above it even says so. Nothing fails, but the field is filled with the wrong kind of value. I want it to read the owner's Email instead, through the Activation part of ActivationData. I'm assuming the activation record is where the e-mail is kept. That needs a check against the ActivationData type, to confirm that Activation and its Owner exist and that Owner has an Email property.

I keep the null-conditional chain and the ?? "" fallback. A missing ActivationData, Activation or Owner still leaves the box empty rather than throwing during construction. I also update the comment so it says e-mail instead of name. A test should pin down two cases. With a populated owner e-mail, the box shows that address. With any link in the chain null, the box is empty.